When a grab's drag route cannot be built, TentaclePath.Ahead receives an empty path and does not handle it cleanly, because its walk starts from an invalid segment index. An empty route should instead produce a straight run from the given point along world forward for the requested length.

Ahead starts its result with `from`, then sets the starting segment to `path.Count - 1` before searching for the nearest segment. For a one-point path that is 0, so the loop is skipped and walking starts at that single point. For an empty path it is -1. The search loop still never runs, but the later walk probably indexes the path or its segments with -1 and fails. Clamping the start with `Mathf.Max(..., 0)` is the smallest fix. It leaves the one-point and normal cases untouched, and an empty path simply walks nothing. I'll also update the comment to cover that case.

I still need to check that the code after the walk extends the leftover length along world forward when nothing was consumed. The test should pin the exact result. With an empty path, start (1,0,2) and length 3, it should return exactly two points, (1,0,2) and (1,0,5). It sits next to the existing Ahead assertions in RuleTests.